On the student revert screen, a class can be opened with several students ticked for revert at once. One of them may already have exam marks entered for the current year. That student must never be reverted. The others in the same batch still should be. What needs to be pinned down is the result of a mixed batch. The student with marks keeps their current-year admission. The revertable student is reverted. The page shows "Can not Revert becouse Student Marks Exists". This matters because exam records must never lose their admission, and one blocked student should not stop a whole class.

The revert page lists the students of a class and section. Each has a child checkbox whose name ends in `$chkChildTo`. Pressing `btnRevert` reverts the ticked ones. The existing tests in `Part035StudentRevertTests` cover one student at a time, and a revert with nothing ticked. None of them covers a batch where only some students can be reverted. I still need to check how the handler walks the ticked rows. It may stop at the first student with marks. It may skip that student but drop the message. It may check marks only once for the whole batch. Any of these would leave this case wrong.

The test needs two students in the same class, section and stream. The `Part035Student` fixture gives one. I insert a second current-year admission, roll number 2, directly with `Site.Insert`. Both students also need a 2024-2025 admission row under the same admission number, so there is an earlier year to go back to. Only the second student gets a `tblExamMarksEntry` row for the current FY. After opening the class I confirm the second student is listed, tick every child box and click revert. The assertions are the marks message, no row left for the fixture student's current admission ID, and one row still there for the student with marks.

Cleanup matters because I add rows the fixture does not own. The `finally` block deletes the marks entry and every admission with the second student's number, in both years. The fixture's own disposal presumably clears the first student's rows. If the handler aborts or reverts everyone, this test fails on a count, not just the message, so it pins down the per-student outcome.